Two local variables in the sales-line view model have names that are hard to read and say nothing about what they hold. One holds the tax family id used to look up sale tax configurations and priorities. The other holds the product attached to the selected line when a line is opened for editing. Anyone reading the tax calculation or the line-editing code has to work out from context what each one means. These variables should have clear, descriptive names, and the code's behaviour must stay exactly the same.

The tax calculation method first reads the tax family id from Selecteddet into a local called tttaxefamilleid. When editing, it overwrites that local with SelectedProduct.taxefamilleid and uses it in two queries on mycontext.taxeconfigs: one builds the distinct, ordered list of priorite values for sale taxes, and the other loads the matching taxeconfig rows. The adding branch filters on SelectedProduct.taxefamilleid directly and never reads the local. The tripled "ttt" prefix does not say what the value is. In the line-editing handler, prodddd holds Selecteddet.produit cast to produit. When mydbinit.modestockdn is 1 and that product is missing from _LookUpproduits, its qtestock is set to 0 and it is added to the lookup. It is then assigned to SelectedProduct before Myproduitid is set.

I am renaming the first to idtaxefamille and the second to produitligne. Both names match the French naming used in the rest of the file and say what the value is: a tax family id, and the product on the current line. I am keeping them as locals and not inlining SelectedProduct.taxefamilleid or Selecteddet.produit at each use. Keeping the locals leaves the assignment order visible, and the comment says that order matters: SelectedProduct must be set before Myproduitid so Remplirprix runs with the loaded product.

Only these two methods change, and each variable is local to its method, so nothing else in the project refers to them. I rename every use inside each method: the declaration, the reassignment and both query predicates for the tax family id, and the lookup check, the qtestock reset, the Add call and the SelectedProduct assignment for the product. The existing comments describe behaviour and not the old names, so they can stay as they are. Control flow, the query predicates and the null handling around SelectedProduct stay exactly as they are now.

Because this is a pure rename, a test only needs to show that behaviour is unchanged. Editing a line should still compute the same taxes from the product's tax family. With modestockdn at 1, opening a line whose product is missing from the lookup should still add that product to the lookup with a stock of 0 and select it.